Several reprocess repositories each build their result items by copying the same fields from the detail and header records, one field at a time. The copies differ only in how the beneficiary is loaded, and some classes also repeat the same "return to SED / return to requester" logic. When a field changes, every copy has to be edited, and missing one lets results drift between reprocess types. The mapping should live in one place, with each reprocess type choosing only how its beneficiary is loaded.

Today `CrearItem` in this repository fills a `ReprocesoItem` by hand: codes, document, account, account type via `TIPOCUENTA?.ToString()`, `VALOR.ToString()`, state, concept, rejection cause, process date, the cronograma text and both source entities. Only `Beneficiario` is specific here: `CargaBeneficiarioEmbargo` when `embargo` is set, otherwise `CargaBeneficiario`. The sibling repositories have the same block. One calls `CargaBeneficiario(..., true)`, and several also carry identical `DevolverSed`/`DevolverSolicitante`/`Devolver` methods. I want one shared `CrearReprocesoItem(detalle, reproceso, codCronogramaTexto, beneficiario)`, probably on a common base, so each `CrearItem` becomes a one-line delegation that picks its beneficiario. Passing the loaded beneficiary keeps the shared method free of the embargo flag and of the `true` overload.

One difference is that the beneficiary now loads before the item is built, not inside the initializer. That should not matter unless the loaders have side effects, which still needs a look. Callers that used the duplicated `Devolver*` methods must resolve to a shared version, so I need to confirm one exists and still updates both contexts. Tests should check that every mapped field comes out the same for each reprocess type, and that `embargo` true and false each call the right loader.